The level setup code is noisy. Camera.main gets wrapped in a redundant GetComponent<Camera>() call when the main camera is handed to the cube and rocket forms, and the target-creation for loop header is split oddly across two lines. I'd like it tidied so it reads cleanly, with identical behaviour.

In the level controller's setup, plCube.SetCamera and plRocket.SetCamera both receive Camera.main.GetComponent<Camera>(). Camera.main already returns a Camera, so the extra lookup does nothing except cost a component query and confuse readers. I'll pass Camera.main directly. When a main camera exists, the only change is skipping one lookup. If no camera is tagged MainCamera, the failure point moves. Calling GetComponent on a null Camera.main throws right here, while passing Camera.main directly hands null to both forms. The loop that creates the four shared targets has "int i" on one line and "= 0; ..." on the next. I'll join the header onto one line. The loop bounds and body stay as they are.

This is part of a wider cleanup. The player controller's fully qualified ProCamera2DNumericBoundaries is being shortened, and the menu manager's redundant arithmetic is being simplified. Since nothing should behave differently, the useful check is that both forms still get the same camera and the same four target transforms.